The operator reaction service no longer builds against the current domain model, and even where it compiles it reads reactions wrongly. The answer list treats the wrong status as open, so a company sees no choices on reactions it can actually answer. The crew-poaching case is keyed to a reaction kind that no longer exists, and operator health is treated as optional when it no longer is. The base-opening check and the monthly passes also rely on helpers that are missing. I want the service to compile again, offer the right answers on reactions that are open, and keep its monthly passes covering every company.

Right now the listing code in OperatorReactionService marks a reaction as open when its status is Active and ExpiresUtc is still in the future, and only then builds answers. The expiry pass elsewhere in the same class sets the model straight. Active rows lapse on UntilUtc, while Offered rows lapse on ExpiresUtc. So the window the answers depend on belongs to Offered, and keying it on Active shows the wrong rows as answerable. I am switching the open test to Offered and leaving the expiry comparison as it is. The poaching branch matches on PilotStay, but the kind the domain now uses for a rival trying to hire a pilot is Poach. I am renaming the case. The match and stay-bonus answers stay the same: OperatorReactionRules.Matched minus the monthly pay, and StayBonus with _options.Poach.

CanAct calls GetValueOrDefault on o.Health, which only works on a nullable value. Health is a plain value now, so I compare it directly against InTheRed. The comment above CanAct still talks about an unknown health, and it probably needs rewording.

The base-eligibility check calls IdleAtHome(o, held), and the class's queries go through Rows(db), but neither exists in this partial. I am adding both here rather than inlining the filters, because both are used in several places. IdleAtHome takes the fleet aircraft whose LocationIcao is empty or matches HomeIcao ignoring case. It skips any aircraft in the held set and any rented by a company, then sorts by Registration using ordinal order. That sort makes the choice of which aircraft moves to a new base the same on every run. An empty location counts as at home, which matters for aircraft that have no location recorded. Rows drops the "Company" query filter, because the monthly passes run across all companies, not just the current one.

A test should check three things. An unexpired Offered reaction gets answers and an Active one gets none. A Poach reaction with known crew pay gets the match and bonus options. IdleAtHome leaves out aircraft that are held, rented or away from home, and returns the rest in registration order.